When GetBestInterface fails, the warning log only carries the message text. The exception's type, message and stack trace don't reach the logs as a real exception, so interface-lookup failures are hard to diagnose. These warnings should record the exception properly.

Today the handlers for SocketException, ArgumentNullException, NullReferenceException and Win32Exception around GetBestInterface call _dohlogger.Warn with the message string first and the exception second, then return 0. The logger is probably NLog-style. In that style the overload whose first parameter is a string treats later values as format arguments. The exception is then never attached as the log event's exception, and the message has no placeholder, so the exception details are probably lost entirely.

The fix is to use the overload that takes the exception first and the message second, in all four handlers. I'm keeping the text and the return-0 fallback unchanged. I still need to check the catch for Exception that follows, and other _dohlogger calls, for the same ordering. A test should pin down that a logged warning carries the exception object, not just the text.